In the lab weak-spot check, the local weak spot view is held in a variable named `remote`. The object is the local player's marker, not anything remote, so the name misleads anyone reading or extending the check, especially near networking code. The variable should be named for what it is. The check's behaviour and its pass/fail messages must not change.

The check fetches `session.LocalWeakSpotView` and stores it in a local called `remote`. It then takes that object's transform position as the marker point and computes the view vector from that point to `player.Head`. It passes the object's `gameObject` to `CaptureMarkerSize` with the "weak-spot-screen" label. The resulting size is asserted against the 12 by 6 pixel threshold. The value is clearly the on-wall weak-spot marker seen locally, but "remote" suggests a networked peer's copy. That is confusing in a check that sits alongside session and player state. The name sits right next to `markerPoint`, `markerView` and `markerSize`, so calling it `marker` matches the surrounding naming and says what it is used for.

This is a pure rename of a local variable within one statement group. Nothing outside these lines refers to it, so no other file or member needs touching. The expressions it feeds (position, view vector and the capture call) keep the same meaning. No new test is needed. The existing `Pass` assertion on the marker size and the mesh name in its message already cover this path and should behave identically. The only thing to confirm is that the check still compiles and runs with the same result.